The generated player animator has SpeedX and SpeedY float parameters, but nothing uses them. Moving the stick never switches the character between standing and running. The player should run while either speed is non-zero and return to Idle once both are zero, so movement looks right.

The prefab builder adds each state from the state list and registers SpeedX and SpeedY as float parameters. After that come the bool and trigger parameters. No transition reads the floats, so whatever drives SpeedX and SpeedY has no visible effect on the Idle and Run states. I want a two-way link: Idle goes to Run when either float is not 0, and Run goes back to Idle when both are 0.

The other transitions here are driven by triggers, but a trigger for Run would make gameplay code fire edges by hand. It is cleaner to let the existing floats drive the change directly. The animator wrapper has no helper for float conditions yet, so I'll add one in that class that takes the two states and the parameter names. I'll call it right after the floats are registered, so the parameters exist before the transitions refer to them. Idle is also a trigger name. Its interaction with the new transition probably needs a look, and so does exit time on the run loop. A test should check both transitions and their conditions on SpeedX and SpeedY.